The g-force vs. tyre temperature scatter reports a misleading best tyre temperature when the data has no real peak. If the fitted curve never rises above 0 g, the result falls back to the window's start temperature, which looks like a genuine answer. The other chart in the file has a related problem: when no samples match, its X axis runs backwards, from 98.8 to 0.2. A dataset without a usable peak should show "-" for the best temperature, and an empty chart should span the normal temperature window.

Today `drawScatter` returns an int, `tempStart + index`, and `index` starts at 0. It only changes when a fitted value `x` beats `bestTyreTempTime`. The existing comment says the running best is replaced only when the fitted load is above zero. So a curve that stays at or below 0 g leaves `index` at 0, and the caller gets `tempStart` back. Nothing marks it as a fallback.

My fix starts `index` at -1, so "never updated" can be told apart from "peak at offset 0". I then change the return type to string, giving "-" when `index` is below zero and the temperature as text otherwise. I could return a nullable int or a -1 sentinel instead. But the value most likely ends up as displayed text, and "-" is the placeholder the user should see, so a string keeps every caller from converting it again. Because the signature changes, every call site of `drawScatter` has to be updated. I'll need to check how each one consumes the result, since some may do arithmetic or formatting on the int.

In the second chart routine, the comment says the axis runs from 98.8 to 0.2 when nothing matched. That is because `startTemp` and `max` keep their initial values and end up inverted. I'll detect that case with `startTemp > max` and reset the range to `tempStart` through `tempStart + tempRange` before the ±0.2 padding is applied.

Tests should pin down three cases:
- A fit whose values never exceed zero returns "-".
- A normal peak still returns `tempStart` plus the truncated offset, formatted as text.
- A dataset with no matching samples gives the second chart an axis from `tempStart - 0.2` to `tempStart + tempRange + 0.2`.